The result engine has no shared place for calculation settings such as the laser wavelength, so calculations and the program cannot agree on one value or hear about changes to it. The engine should hold these settings by typed key. Each setting should start at its default, refuse values outside its accepted range, and announce real changes. A unit test should prove this.

The engine tests here cover results such as the BPRun caustic. Nothing covers settings, because the engine exposes no settings container. I am adding a container that keeps values and registered settings in dictionaries keyed by the key's name. Registering a setting writes its default only if no value exists yet. A change is checked against the setting's definition and throws ArgumentOutOfRangeException when IsValid fails, so a refused value never overwrites the stored one. A change to an equal value returns early. SettingChanged is raised after the lock is released, so handlers do not run while the lock is held. I prefer one untyped store behind typed keys over a store per type: keys are equal by name, and the interface stays generic and simple. The trunk must hand the container out by name. For that I am adding RESULT_SETTINGS_CONTAINER to the interface enum, with an ICalculationSettings alias. I still need to check that the engine actually creates and registers the container so that GetInterfaceX finds it.

The test should pin down the sequence. Registering wavelength with a default of 1070 and a range of 0 to 2000 makes TryGetSettingValue return 1070. Changing it to 532 succeeds. Changing it to 2500 throws and leaves 532 in place. The handler should see exactly one wavelength key: registration raises no event, and the refused change raises none either.